A timed event that has already been ended is reported again on the next launch if it had been saved while running. Ending a timed event should be final, so that the next start does not send a duplicate event and skew the telemetry.

When a timed event runs long enough, its timer is probably persisted under m_SaveManagerKey with the rest of m_EventTimers. When EndTimedEvent is called, the code calls FlushTimedEvent(eventName) and logs "Ended timed event", but it does not persist the timer set again. The stored copy therefore still holds the finished timer. On the next start that stale entry is reloaded and flushed a second time. I could wait for the next regular save to write the updated state, but the app can quit before that save happens. Calling SaveTimers(m_SaveManagerKey, m_EventTimers) right after the flush closes that gap. I still need to check whether FlushTimedEvent takes the timer out of m_EventTimers, because saving only helps if the ended timer is gone from that collection.

For the test, I start "Level.Play" and step UnityHost by 6 * 60 so that a save probably happens while the event is running. Then I end the event, restart, and clear the sent events. After a fresh process, the test asserts that nothing containing "Level.Play" appears in SwrveSDK.Sent.